The sniffer tool crashes or misbehaves in several failure cases instead of recovering. If the selected COM port is busy or unavailable when the user presses Connect, the app throws and the controls stay in a half-connected state. If the port is lost mid-session, sending data throws. The incompatible-firmware message can be raised off the UI thread. The Wireshark save dialog opens in a bogus folder rather than the user's Documents. Stopping capture fails when Wireshark never attached to the pipe, and closing Wireshark manually leaves the sniffer interface open. All of these should fail gracefully.

Today the port-opening block in the connect path catches ArgumentOutOfRangeException and IOException only to throw fresh, empty instances of the same types. That drops the original message and stack and still leaves an unhandled exception. It also ignores other failures such as UnauthorizedAccessException, which is what a port held by another program typically raises. Meanwhile Connect, com_list, Scan_Port and baudrate have probably already been switched to their connected state before the open attempt. I want one catch for any Exception that leaves com_port_status at COM_CLOSE, which the comment says Connect_Click checks. It should put Connect.Content back to "Connect" and restore its ToolTip, re-enable the three controls, and show error.Message in a MessageBox so the user learns why the open failed.

The write helper has the same rethrow pattern for InvalidOperationException and IOException. A closed or lost port there shouldn't crash. The caller waits on a timeout handle, so letting the write quietly do nothing means the existing timeout path reports the lost connection. Empty catches are the cleanest route. I'll leave a comment saying the silence is deliberate, so nobody later reads them as swallowed bugs.

The incompatible-firmware branch runs inside the incoming data parser, which is probably driven from the serial receive thread. MessageBox.Show there can misbehave. I'll wrap it in Dispatcher.BeginInvoke rather than Invoke. That way the parser isn't blocked waiting for the user, and timeout_handle.Set() still fires right away. The message text stays the same.

Both save dialogs set InitialDirectory to Convert.ToString(SpecialFolder.Personal). That yields the enum name "Personal", not a path. Environment.GetFolderPath is the fix in both places.

Teardown of the Wireshark pipe calls wspipe.Disconnect() unconditionally. That throws when Wireshark never connected. It also calls Close and Dispose on wireshark_bin_write, which is null if no connection ever happened. I'll guard Disconnect with IsConnected and use null-conditional calls on the writer, while still closing and disposing wspipe and clearing wireshark_pipe_status. I considered relying on the surrounding try. That would skip the pipe cleanup and leave wireshark_pipe_status true, so explicit guards are better. In the branch where Wireshark was closed manually, the code only shows a message. It should also call close_sniffer_interface() so the sniffer doesn't keep running with nowhere to send data. I still need to check that close_sniffer_interface is safe to call from that path and doesn't re-enter the same save logic.

Tests worth pinning down are all manual or integration. Open a port already held by another app and expect a single error box, restored controls, and no crash. Unplug the sniffer during a command and expect a timeout report rather than an exception. Connect old firmware and confirm the dialog appears on the UI thread. Start capture and stop it before Wireshark attaches, and expect no exception. Close Wireshark manually and confirm the interface closes. Finally, confirm the save dialog opens in Documents.